The New_Branch_Form tests are fragile under Mono. The message-box answering timer is created when the test class is constructed, and the form is also opened there. Yet the timer is only started later, inside the Add helper. Mono binds a window's messages and a timer to the queue of the thread that created them, so the boxes may go unanswered. The tests should build and start everything on the test's own thread so they run reliably.

Right now BranchTests builds the `boxes` Timer as a field initializer and creates and shows `New_Branch_Form` in the constructor. Only `boxes.Start()` runs inside `Add`, with a comment saying it sits on the test's thread because Mono runs the timer on that queue. That only half solves it. Mono keeps a window's messages and a timer on the queue of the thread that made them, and the constructor is not necessarily the thread that runs the test body. The form, or the timer, can end up on a queue that the modal MessageBox loop never pumps. Then `AnswerBox` never fires and a modal box hangs the test.

I'll move the timer creation, the Tick subscription, the start, and the form's creation and Show into an `Open` method that each test calls first. The constructor keeps only the cleanup of open forms and `TestDb.Reset()`. The Start call in `Add` goes away. Because `boxes` may now be null when `Open` is never called, `Dispose` needs `boxes?.Stop()`. The PLU tests get the same treatment, so the approach stays consistent. Both existing facts, the newest-first listing and the refusal of a nameless branch, should still pass. The second one in particular pins down that the Arabic prompt is captured by the answerer.